The RegisterCallback overload that takes a native function pointer does nothing. A native caller that registers a Get or Set settings callback through it gets no callback. That overload should register the native function so it behaves just like registering a managed delegate for the same code.

Right now RegisterCallback(SettingsCallbackFunction code, IntPtr ptrNativeFunction) has an empty body, and its doc comment says outright that it ignores its arguments. Only the Delegate overload has any effect. A native pointer handed to this overload is thrown away, so native code that uses it never receives a callback. The fix is to wrap the pointer in a managed delegate and pass it on to the Delegate overload. That keeps all registration logic in one place instead of duplicating it. Marshal.GetDelegateForFunctionPointer needs a concrete delegate type, so I map Get to Delegate_for_RetrieveSettings and Set to Delegate_for_StoreSettings.

There are some edge cases. For any other code the type stays null, and the marshaler will probably throw for that. A zero pointer will probably throw as well, and I should confirm that this is acceptable. The native function has to stay valid for as long as the delegate might be called, and I note that in a comment. The doc comment also needs to stop saying the overload registers nothing. A test should register a native pointer for each of Get and Set and check that the stored callback actually invokes it.